When NC_ZONES runs without a screen, it classifies every candidate layer that has no type yet and has a proposed type. It does this even for layers the user has chosen to ignore in the profile, so an ignored layer comes back typed on the next automatic run. Ignored layers should stay ignored in automatic mode, just as in the window. The three zone commands should also be drivable directly from tests.

Today the screenless branch of ClasserZonesInterne builds the candidate list and logs each candidate as ZONES_CANDIDAT. It then calls Classer on every candidate whose DejaType is empty and whose Propose is not empty. The profile can hold a list of ignored layers under Zones.Ignores, and the new window treats "ignorer ce calque" as a real choice. The automatic path never consults that list, so a layer the user rejected by hand gets a type again as soon as the command runs from a script. I will add a condition to the same filter: skip a candidate when its layer is in profil.Zones.Ignores, compared case-insensitively because layer names are not case-sensitive. I could drop ignored layers inside Candidats instead, but the window also uses Candidats and needs to list ignored layers so they can be un-ignored. The check therefore belongs only on the automatic path. Zones can be null on a fresh profile. I use a null-conditional lookup compared with "!= true" so that a missing section means nothing is ignored.

The new ZonesTests call new CmdZones().ClasserZonesInterne() and the creation and labelling entry points directly. Those three methods are private, so they become internal. The test assembly then probably needs InternalsVisibleTo, which I still need to check.

A test should pin down several things. An ignored layer produces a ZONES_CANDIDAT line but no ZONES_CLASSEMENT line. It also stays out of the saved profile's types. A non-ignored layer such as UF is still classified with its zone count.